The scene's display-object API is used under different names in different places. This view calls the scene with RemoveDisplayObject, AddDisplayObject and GetZ, while another partial of the same class calls RemoveFromDisplayObjectMapping, AddToDisplayObjectMapping and GetWorldZOffset. We want a single consistent set of names, so that callers agree and the code builds against the scene's current interface.

Right now this part of LifeViewMonoBehaviour does three things with the scene. When it joins a scene, it detaches from the old one and registers with the new one. It then sets transform z from the scene's depth value in CallSortLayersOn_SortingEventHandler, and the z getter returns that same value. When destroyed, it detaches before GameObject.Destroy. The other partial does the same work through differently named scene methods. The scene side is probably being settled on DetachDisplayObject, AppendDisplayObject and CalculateDepth, and every caller has to follow.

I will only rename the calls. The ordering stays exactly as it is: detach first, then assign Scene, then append, then apply depth. The null checks stay, and so does the 0.0f fallback when there is no scene. The other partial needs the same renames. Other callers in the project also need a look, because they are moving to new input-handler and view names as well. A test should confirm three things: moving an object between scenes removes it from the old mapping and adds it to the new one, z matches CalculateDepth right after joining, and destroying an object detaches it.